Two exchange wrappers each keep their own private helper for reading numeric JSON fields, and the two versions work differently. Numeric order, position and balance fields should be read one consistent way: numbers or numeric strings, culture-independent, with missing or null fields giving 0.

In this order-listing code, volume and price come through a private ToDouble. It returns 0 for a missing or null token and otherwise runs double.Parse on the token's text with the invariant culture. That covers Upbit, which sends these values as strings. The other wrapper has its own private ToDouble with the same null check, but it uses an explicit (double) cast on the token. Two copies of the same job can drift apart. I want one public ToDouble in CommonFunc that both wrappers call, with their private copies deleted.

For the shared version I am keeping the cast. As I understand Newtonsoft, casting a string JValue converts it with the invariant culture, so Upbit's string values should still parse correctly. The CommonFunc file needs a using for Newtonsoft.Json.Linq.

A test should cover a numeric token, a numeric string run under a culture that uses a comma for decimals, an explicit null, and a missing key, which should give 0. Malformed strings probably still throw, as they did before.